When adding a segment to a non-SQL key, the segment cap comes from the file manager's maximum number of keys instead of its maximum number of segments per key. This blocks segments wrongly or allows too many, depending on the file manager. The cap should follow the per-key segment limit so that validation matches what the file manager supports.

In DbIndexManager, the check before adding an index segment finds the key header and counts the segments in IndexSegCollection whose HeaderIsn matches that header. For non-SQL tables it allows the add only while the count is below maxSegments, which is computed as Math.Min(MAXIMUM_SEGMENTS, fmInfo.MaxKeys). MaxKeys is the number of keys a file may have, not the number of segments one key may have. The comment on MAXIMUM_SEGMENTS and the inline comments repeat the same mix-up by calling it a "key limit". The fix is to use fmInfo.MaxKeySegments, which the file-manager info probably already exposes, and to reword the comments to say "segments-per-key limit".

The rest stays as it is. SQL tables still skip the check, and MAXIMUM_SEGMENTS (Int16.MaxValue - 2) still bounds the result. The comparison stays strictly less-than, so a key that already holds exactly the limit cannot take another segment. A test should use a file manager whose key limit and per-key segment limit differ. It should confirm that adding stops at the segment limit and does not depend on the key count.